The event provider classes in Interop.DataEngine, and the one in Interop.SelbeVex, do not build as C#. Their Dispose methods call Finalize directly, which the language forbids. The _Event interfaces' events are probably not implemented in a form the compiler accepts either. The providers need to compile. Subscribing through an _Event interface should still go through the existing add and remove logic. Both Dispose and the finalizer should unadvise every sink, so that connection-point cookies are not left advised on the engine.

Each provider's Dispose calls Finalize() and then GC.SuppressFinalize(this). C# does not allow a direct call to Finalize, so these classes cannot compile. The providers probably also expose their events only as add_ and remove_ methods. C# does not treat those as implementing the events of IPxChartFilterServiceEvents_Event and the other interfaces, so the interface contract is probably unmet as well.

I want to keep the hand-written add and remove logic where it is, including the per-instance lock, the lazy connect and the release on the last remove. So I am marking each provider sealed partial and putting the glue in one shared companion file. For every provider that file holds explicit event implementations that forward to the existing add_ and remove_ methods, a destructor, and a private Cleanup method. Cleanup passes this, m_ConnectionPoint, m_aEventSinkHelpers and a selector for each sink helper's m_dwCookie to a common unadvise routine. Dispose then calls Cleanup instead of Finalize. Sharing one routine means every provider follows the same unadvise rules.

One edge case is a provider that never had a handler added. Its connection point is probably still unset, so cleanup has to tolerate that. After Dispose, SuppressFinalize should keep the destructor from running cleanup a second time. The cleanup should take the same lock that add and remove take. The other providers across these files, including the SelbeVex one, need the same Dispose edit. Tests should check that handlers added through the _Event interface reach the add_ methods, that Dispose unadvises each stored cookie, and that disposing a provider with no handlers does not throw.